The build breaks wherever gameplay checks a ninja's skill level for the current skin against a number, such as the XiaoShimei ice-bullet hit. The skill-level value can't be compared with plain integers any more. These checks need to compile again and unlock at exactly the same levels as before.

When an ice bullet hits a collider to the left of the fixed target, this code checks two things. The ninja in use must be XiaoShimei, and GetSkillLevelIndex(SkinIndex) must be at least 2. If both hold, it calls EnemyTurnToEnergy with 3, false and true. The comparison no longer compiles, probably because GetSkillLevelIndex now returns an enum-like type rather than an int. C# won't compare that type with a nonzero integer literal. The same pattern sits in CSCoin, CSClearScreen, CSTrail_Head and several places in CSNinja, so all of them need the same fix.

I'll cast the result to int at each comparison and keep the literal thresholds. I could compare against named members instead, but that would mean matching each number to a name. Casting leaves the existing thresholds untouched. This only works if the type's underlying values still follow the old index order, which I still need to confirm. A test should pin down that XiaoShimei at level index 1 does not turn the enemy into energy, and that index 2 and above does.